Inserting a worksheet ahead of existing sheets breaks defined names on the sheets that move. A name set on sheet B still points at B's old sheet number, so looking it up after the insert no longer finds B's cell. Names should follow their sheet, just as formula references already do.

Removing a sheet already renumbers defined names through defineCellNameList.ReplaceIndOfSheet(Index). It rebuilds each CellName whose worksheetInd is greater than the removed index with that number minus one. The insertion path only calls _3DRefs.ReplaseIndOfSheet(Index, true), so 3D references move but names keep their old worksheetInd. After inserting "Front" at position 0, a name on B therefore resolves against whichever sheet now holds B's old number. I will give ReplaceIndOfSheet an IsAdd flag, matching the shape of the _3DRefs call. That keeps one place that knows how to rebuild a CellName with its hidden flag. The shift becomes +1 or -1.

The bounds differ between the two cases. On insert, the sheet that sat at the insertion index moves too, so names with worksheetInd equal to the index must shift as well as those above it. On remove, only those strictly above it shift. The removal caller then passes false, and the insertion path calls it with true next to the _3DRefs call. The test puts a value and a name on B's second row, inserts at 0, and checks that GetCellByName("onB") still returns 7.0.